In the till sales/cash report, rows built from this query, which add TOTALBRUTO into importe4, are labelled "Entradas Efectivo" (cash in). They represent cash leaving the till, so the report mislabels them. They should be shown under "Salida Efectivo" so the cash summary reads correctly.

In this block each reader row either updates an existing row in dSTARTotal found through filterresult, adding TOTALBRUTO to importe4, or creates a new row with grupo set from N2 or another field and importe4 set to TOTALBRUTO. Both branches write the heading "Entradas Efectivo" into grupo4. A comment above the update branch says grupo4 holds the displayed heading as-is. So the wrong wording reaches the printed report directly. These amounts are cash outflows, so the heading should be "Salida Efectivo". Both branches need the change, or a group would switch label depending on whether its row already existed.

The existing comment about grupo4 adds little, so I am dropping it. I am not changing how importe4 accumulates. I should check whether report grouping or another section of the file matches on the grupo4 text "Entradas Efectivo". If so, it needs the new string too. A test should confirm that a freshly added row and an updated row both end up with grupo4 equal to "Salida Efectivo", and that importe4 is unchanged.